FriendsPanel is full of magic values whose meaning lives only in comments or in someone's memory. It compares the Facebook friends permission against the number 1, checks server error codes against bare 17 and 5, and passes raw tracking strings such as "friendVisit", "event8" and "iBraveBex:Visit Friend" to the analytics calls. These literals make the panel hard to read and easy to break, and they can silently drift from the values other panels use. Every check and tracking call should refer to named, shared definitions, with behaviour unchanged.

Today the panel decides what to do with Facebook by comparing fbConnector.FriendsShared to the integer 1. That happens in several places: the start-up check that calls OnFacebookDataReady, the branch that shows AddRequestFriendPermissionPopup, the decision whether to dismiss after account creation, and the handler that runs when friends are allowed. Nothing in the code says what 1 means beyond the comment "If we do not yet have facebook permission". The connection result handler works the same way with errorVal. The value 17 means the Facebook account is already tied to another account, and 5 means the user tried to attach a different Facebook account. Only the comments on the two checks explain it.

The cause is simply that these values were never given names. The same pattern shows up across the codebase. SendGiftPanel compares item.rarity to 0–4, StorkPanel passes 5 to HandleQuestRelatedAction, and PositiveEventManager hard-codes item id 410013 and sound names. I'm treating this as one cleanup across those files so that every caller reads from the same definitions. If I only fixed this file, the literals could still drift out of line with the others.

For FriendsPanel, I'll compare FriendsShared against the eFacebookPermission enum member granted rather than an int. That probably means FriendsShared itself has to change type on the connector, which I need to check. For the error codes I'll cast the web-services error enum, eBraveBexError, to int. I'm casting rather than retyping the callback because errorVal arrives as an int through the shared callback signature, and TimedActionManager and SendGiftPanel already handle it that way. I'll write the fully qualified BrinoVia.WebServices.Enums name here because I'm not adding a using to this file.

Tracking gets the same treatment. The GA and Omniture calls in StartVisitingFriend and InviteFriends move to TrackingEvent constants: FRIEND_VISIT, CLICK_INVITE_FBFRIEND, OCE_GAME_ACTION, OCGA_VISIT_FRIEND and OCE_INVITE_FRIEND_PRESSED. The "event8" game-action id is used by the adoption and gift tracking too, so one shared constant keeps the three from diverging. One call already uses OCTrackingSingleton.EVENT_PRIME_65_INVITE_FRIENDS, and I'll leave it as it is.

While I'm in the friend-box loops, I'll drop the "as BraveBexFacebookUser" casts on globalDataModel.fbFriends[i]. That only compiles if fbFriends is already typed as a list of BraveBexFacebookUser, so I need to confirm that on the data model. If it is, the cast was a no-op. The casts are the only place a silent null could have come from if an element were of another type. With them gone, any mismatch would show up at compile time instead.

The main risk is that the enum values don't match the numbers they replace. That would flip behaviour without any compile error. For example, granted must equal what the connector used to store as 1, and the two error members must be 17 and 5. The tracking constants must also carry the exact strings the analytics back end expects. Tests should pin this down by asserting that eFacebookPermission.granted, eBraveBexErrorFacebookIDInUse and eBraveBexErrorFacebookAccountMismatch have the same values as the old literals. They should also check that each TrackingEvent constant used here equals the string it replaces. On top of that, a panel-level test can drive the connection handler with each error code and confirm that the same title and message are chosen as before.